When several queries share one DataSet, table reads come back wrong. On SQL Server every read returns the first table in the set. Reading the same table name again appends duplicate rows. A second method can also pick up a leftover set. Each call should return exactly the rows of its own query.

Today the SQL Server branch calls daSQL.Fill(ds) with no table name, so the rows go into a default-named table. It then returns ds.Tables[0], which is only right on the very first query against that DataSet. The OleDb branch does fill by TableName, but it returns the last table in the collection. That is wrong when a name already exists, because Fill then appends rows to the existing table instead of adding a new one. The table stays where it was, and its row count grows with every repeat read. I plan to make both branches fill by TableName, clear that table first if it is already present, and return it by name. Creating a fresh DataSet per call would also work, but it would throw away the sharing of ds that other callers probably rely on.

The later method near line 421 only creates ds when it is null, so it can inherit stale tables. There I want it to always start a fresh DataSet. Clearing is better than removing the table because any existing references to it stay valid. Tests should read two different tables in turn and confirm each result, then read the same table twice and check the row count does not double.